The duration prompt dialog can crash with a null reference in two cases. The first is when it is opened through the three-argument constructor with chunking off, because the out-of-bounds timecode was never set. The second is when validation runs while the channel has no current clip duration. Both cases should show a sensible message instead of throwing, so users can still enter a duration.

The prompt message getter has a chunking branch. Outside that branch, it assumes it was reached only through the out-of-bounds constructor, and it reads OriginalOutOfBoundsTimecode.Text without a check. The comment there says as much. That assumption is wrong. The three-argument constructor leaves OriginalOutOfBoundsTimecode null when chunking is off, so the message getter dereferences null. The validation message has the same flaw. When DurationIsBiggerThanClipRecordingDuration fails, it builds text from _channelViewModel.CurrentRecordingClipDuration.Text, and that value can be null.

I'll keep the lazy-read design and guard each use at the point of use. When the timecode is null, the prompt becomes a plain request for a clip duration that names the channel. When the clip duration is null, the error says the duration is not available instead of quoting a value. I also need to rewrite the stale comment. I should check whether DurationIsBiggerThanClipRecordingDuration itself handles a null clip duration; it probably needs its own check. Tests should cover three cases: the three-argument constructor with chunking off gives the generic prompt, the out-of-bounds constructor still gives the timecode message, and validation with a null clip duration returns the fallback text without throwing.